The settings tests prove that the modelling standard is kept for the user and the typename syntax is kept in the project, but nothing shows that search and add actually uses them. A test is wanted: when a released valve carries a file name per standard, adding it should propose and create a type named by the project's syntax, in a family named by the file name of the user's standard. Also, a dialog that the test never answers currently leaves the hosted run hanging. It should be closed after a while so the test fails instead.

The existing tests check storage only. One reads the syntax back through ExtensibleStorageProjectHelper.GetIXDELIOTypenameData and compares field and delimiter types. The standard goes into the registry through RegistryHelper. Neither test runs AddIXDELIOInstancesExternalCommand, so a regression where the search-and-add flow ignores either setting would go unnoticed. I want one end-to-end test that sets both the way the settings do, adds a product, and looks at the resulting family and type.

The content has to give the standard something to choose between. On the UI thread I call IXDELIOAddInUtilities.AuthorizeIXDELIO. Then I take IUOLClient from ApplicationGlobals.ApplicationContext, which needs the IXDELIO.SDK and Microsoft.Extensions.DependencyInjection usings. With it I publish the aquaflow ball valve rfa from the server's data folder. Its CADMetadata gets two StandardFilenames: one for an unrelated standard id, listed first, and one for ModellingStandard. Then I release it. Listing the other standard first pins that the flow picks the entry matching the user's standard, not just the first or only one. For the syntax I store Brand with a Dash delimiter, then Productcode with None, in the project's extensible storage.

The command is driven through the answer callback of HostRun.Run. The InputBox form holds the proposal. I collect its texts with HostRun.Texts and press buttonOK. On the "Pick point" form I press cancel, because placing an instance isn't the point; the type should exist anyway. The Browser form offers the product as a button whose text is "Aquaflow ball valve DN 20". HostRun.Find looks a control up by name, and I am matching on visible text, so I need a small recursive Controls helper that flattens the tree. The link is probably nested inside panels, so looking only at the form's direct children would miss it. The callback returns true only when it actually clicks something, so forms it does not recognise stay unanswered and are offered again.

That retry is also the danger. If the button text or form name ever differs, no answer takes the form and the message loop waits forever. So HostRun gets a deadline set two minutes ahead. OnUIThread resets it before invoking, and the timer closes any visible form other than the main window once the deadline has passed. That check has to come before the answered check, so a form that was answered but never closed also gets shut. A stuck step then ends with a failed assertion instead of a hung test run. The class summary needs a sentence about it. Whether Run itself should also push the deadline forward still needs a look; as it stands, a step that starts long after the last OnUIThread call has little time left.

On the expected names: with Brand–dash–Productcode the type should read "Aquaflow-AF-BV-20". That assumes the valve's brand is Aquaflow and its product code is AF-BV-20 in the test data, which I should confirm against the server content. The proposal text should contain "(Valve modelling standard.rfa)", meaning the file name comes from the standard entry rather than the BaseFilename.

The test then pins down four things: no exception and Result.Succeeded, the proposal mentions the standard's rfa name, and the proposal includes the syntax-built type name. Last, a FamilySymbol named "Aquaflow-AF-BV-20" exists in the document, and its FamilyName is "Valve modelling standard".